In the guild creation popup, the guild name the player types is held in a local variable called `name`, both in the button click handler and in `OnChange`. The popup class probably inherits a `name` member of its own, so the local hides it. A reader can't easily tell whether a given check means the typed guild name or the popup object's name. Please make it plain that these checks work on the entered guild name. Validation and the hand-off to the emblem popup must behave exactly as they do now. This is part of a wider readability cleanup across the popups.

Today the click handler reads `_nameInput.label.text` into a local `name`. It rejects it when it is empty or equal to the placeholder string from `TableManager.String(60156)`, or when `CheckProhibitedWords` flags it. It also rejects it when its length is under 2 or over 12, when it contains any whitespace, or when it fails `inputFilter`. When every check passes, it opens `PopupGuildAgitEmblemChange` and hands the value to `InitPopup`. `OnChange` does the same read and returns early on an empty string. The logic is fine. The problem is the identifier. `PopupBase` probably derives from a Unity component, which carries a `name` property, so the local shadows it. A later edit could easily mix the two up, and analyzers are likely to warn about it.

I'll rename the local to `guildName` in both methods. That says what the value is and avoids the collision. I considered keeping `name` and writing `this.name` wherever the object's name is meant. That leaves the ambiguity to the reader and fixes nothing. I also considered reading the label text straight into each check. That would repeat the same read many times and make the length and regex checks harder to follow. The rename is the smallest change that removes the confusion.

The risk is a missed reference. Every use has to move together: the placeholder comparison, the prohibited-word check, both length bounds, both `Regex.IsMatch` calls and the argument to `InitPopup`. I still need to look at the stretch of the handler between the length check and the whitespace check, where `inputFilter` gets set up. Any leftover `name` there would quietly bind to the inherited property and still compile. So I'll search for every remaining `name` in both methods. A test should confirm that validation is unchanged. It should check that the placeholder text and empty input are rejected, lengths of 1 and 13 fail while 2 and 12 pass, and embedded whitespace fails. It should also confirm that the emblem popup receives the exact text the player entered.